The preview tab control test, like a couple of other spots, carries noise that clutters builds and reviews. Its casts to SysPreviewTabControl appear redundant. The aim is to clear this noise without changing behaviour, so the tests stay easy to read.

In the preview test, two setup steps cast l_Preview to SysPreviewTabControl: setting Visiblity_MailHeaderBCC and calling SetObjectToView with the mail. The variable is probably already declared with that type, so the cast does nothing but add parentheses and IDE hints. I want to drop the cast and call the members directly. The only risk is that l_Preview is declared as a base type such as Control. In that case the members would not resolve, so I need to check the declaration before I change anything. I won't change the Find helper calls or the assertions on m_txtFrom and m_txtTo.

The same cleanup applies elsewhere. In one file, a set of usings is wrapped in a CS8019 pragma, and it probably can go entirely. There is also a constant named _CalenderViewUserControl whose value is "CalendarsViewUserControl". I'll rename it to _CalendarsViewUserControl and update every reference to it. Its string value stays as it is. The existing tests act as the check that nothing changes: they must build, and they must assert the same header text as before.